On the billing form, the present and previous electricity reading boxes have their own copies of the input rules that the water reading boxes already use. Those rules accept only digits, backspace and period while typing, and strip apostrophes when the box is left. Four near-identical handlers have to be kept in step by hand, and a fix made to one meter can easily miss the other. Both meters should follow a single input rule, so that any change applies to both. What a user can type into any reading box should not change.

Today each of the four reading boxes has its own KeyPress handler and its own Validating handler. The KeyPress bodies are the same. Each sets e.Handled unless the character is a number, backspace (Asc 8) or a period. The Validating bodies differ only in which box they name before removing apostrophes from its Text. The electricity pair is a straight copy of the water pair. That duplication is the whole problem: the code has no bug, but it carries a maintenance cost that grows as the water and electricity paths are pulled together. The bill computation is being folded into one routine driven by the meter kind, so this input code should match it.

The KeyPress handlers do not use sender at all. The simplest move is to have the existing present and previous water KeyPress handlers also handle the matching electricity box's KeyPress, and then delete the electricity copies. I could write a new generically named KeyPress handler instead, but that would add code where a longer Handles clause is enough. The Validating handlers are different because they refer to their box by name. To share one, I have to read the box from sender. I am adding one Validating handler for both electricity boxes that casts sender with DirectCast to TextBox and cleans that box's Text. DirectCast is fine because only TextBox events are wired to it. I am leaving the two water Validating handlers alone so the change stays small. They could later be folded into the same sender-based handler.

I need to be careful about double wiring. If the old electricity handlers stayed, or if the designer or an AddHandler call somewhere also subscribes these boxes, the filter and the cleanup would run twice. Running twice does no harm here, but it would hide whether the consolidation really took effect. I still need to search the project for any other subscriptions to these boxes' events. Renaming the kept water KeyPress handlers to neutral names would read better, but I am not doing it yet because nothing depends on the names.

The behaviour of the rule itself does not change. A period is still accepted any number of times, so text like "1.2.3" can still reach the compute routine. There CInt throws and the existing catch reports the error. Pasted text skips KeyPress entirely, so apostrophes can arrive that way. The Validating cleanup exists for exactly that case, and it still runs for all four boxes.

A test should check, for both electricity boxes, three things. Letters and other symbols are rejected on KeyPress. Digits, backspace and period get through. Leaving the box with pasted text that contains apostrophes strips them from that box only, not from its neighbour. The water boxes should show the same results as before. Computing an electricity bill from the cleaned readings should also give the same consumption and minimum handling as the water path.